The Frontier game code still casts the result of Unity's Instantiate to GameObject, using either a prefix cast or "as GameObject". Since Instantiate already returns the right type, these casts are redundant noise. They should go so the code is cleaner and consistent across the game's scripts.

In this controller, the two button handlers guarded by !pastAction spawn gunShotFx with (GameObject)Instantiate(gunShotFx). Each then parents the instance to highButton or lowButton, pushes it back by Vector3.back * 5.0f and resets its scale. Probably gunShotFx is already typed as GameObject, so the generic Instantiate<T> overload returns a GameObject and the cast does nothing. I'll drop it in both handlers. Nothing else about the spawn or parenting changes.

The same pattern appears across the other Frontier scripts. There are prefix casts, "as GameObject" after MonoBehaviour.Instantiate and GameObject.Instantiate, casts wrapped around Instantiate(...).AddComponent chains, and a redundant (State) cast on metaData.SlotsState. I'll clean them all together. The only risk is a field that is declared as Object rather than GameObject. There the cast is real, and removing it would fail to compile, so each field's declared type needs a quick check. That makes the compile itself the real check. Behaviour should be identical: the effect still appears under the pressed button.